This view model still depends on the WPSR library (`using WPSR;` and `using WPSR.Models;`), borrowing `LabelResponse` and `StatusResponse` for things the app's own `WpUser` model should express. It also calls `MediaAttachmentItemViewModel` and `_pdfExecutor.ViewAsync` with argument names that no longer match those members' parameters. The goal is to drop the WPSR dependency from this file and have it build against the current signatures. The subuser email-attribute check and user deactivation must behave as they do now.

The view model imports `WPSR` and `WPSR.Models` for two small things. One is `nameof(LabelResponse.Email)`, which supplies the string "Email" when checking `SubuserAttributeList` case-insensitively. The other is `StatusResponse.Inactive.ToString()`, which sets `wpUser.Status` before `_userRepository.UpdateUserDetailsAsync` is called. Neither needs the WPSR types. `WpUser` already has an `Email` member, so `nameof(WpUser.Email)` gives the same string without the foreign type. For the status, I point at an inactive-status constant on `WpUser`, `WpUser.StatusInactive`, and check that it lives in the model and holds "Inactive", the same text as the enum's `ToString()`. I don't want to keep the enum just for one `ToString()`. I also don't want to hardcode the literal inline, because a constant next to the model keeps the status vocabulary in one place.

The other two call sites use named arguments. `new MediaAttachmentItemViewModel(imagePath: ...)` has to become `localImagePath:`. `_pdfExecutor.ViewAsync(..., enableDeletion: ...)` has to become `canDelete:`. The item view model that already calls `ViewAsync` with `candelete:` gets moved to `canDelete:` as well. These are pure renames, so positional order and behaviour stay the same. I still need to confirm that no other overload takes the old names and that no other file uses them.

With both imports gone, I have to make sure nothing else in the file resolves through WPSR. A clean compile is the real check. A test should pin two things. Deactivating a user must send "Inactive" in `Status` to the repository. The email-attribute check must still match "email" in any casing.